The dialog helper CSPubDialog still accepts a bare integer for its button layout. Callers across the SysSetting screens and the ICCPubForm base pass literal 0 or 3 to pick "OK only" or "OK and Cancel". Any other number compiles and quietly produces a one-button box, which can drop the Cancel button from a confirmation. Button choice should be expressed only through the existing pubDlgButton values, so that a wrong button set is caught at compile time and the call sites read clearly. The dialog each caller sees should stay the same.

Right now ShowDlgForm has two integer overloads. The pubDlgButton overloads just cast to int and forward. The real worker takes `int buttons`, and only `buttons == 3` adds a Cancel button and moves OK to x 95 instead of 140. The kind-only overload chooses 3 for mt_Confirmation and 0 otherwise. So the enum is a thin wrapper around magic numbers. Callers mostly skip it: confirmations pass 3 and information messages pass 0.

I'll remove both `int` overloads and make the four-argument worker take pubDlgButton directly. Both checks become comparisons with mb_OKAndCancel, and the default becomes mb_OKAndCancel for confirmations and mb_OK otherwise. I could keep the int overloads and mark them obsolete, but that leaves the loose path open. Removing them makes the compiler find every caller that passes a nonzero integer, since a constant 0 still converts implicitly to the enum. The casts `(int)buttons` go away because the enum now flows straight through. The class comment gets reworded to name the enum values instead of 0 and 3.

Every call that passes a literal must change. Those are 0 → mb_OK and 3 → mb_OKAndCancel, in both the three- and four-argument forms. That covers the account-group and ledger screens, the field-mapping screen, the account-init tree, and the ICCPubForm send/response helpers. Other projects may still pass integers and will need the same edit; the build will show those that pass a nonzero integer. An edge case is an enum value other than mb_OKAndCancel. Like any integer other than 3 before, it still yields a single OK button, so behaviour doesn't change. A test should check two things. First, mb_OKAndCancel produces two buttons with OK at 95. Second, mb_OK and the information default produce one button at 140, while mt_Confirmation with no button argument still shows Cancel.